Incomplete records from the school server are not handled well. A sparse exam entry, or a child with no school data yet, should still show up cleanly instead of breaking or vanishing, so that students, teachers and parents see everything the server sends.

The fake server's data is probably gaining an exam entry that carries only a title, "Science project review", with no subject, date or grade. The student's exam schedule and the teacher's class view would then list it too. Judging by the expected screens, such an entry appears ahead of the month-grouped items. In the student's exam schedule it sits before the "January" header, and in the teacher's list it sits before the dated Mathematics entry. I need to check how the grouping and rendering code copes with a missing date, and make it list the entry rather than throw or drop it.

The existing assertions use EndsWith on the screen. So I only need to widen the expected tails to begin with the new entry and keep the rest exactly as it is. This pins down where the sparse item appears. A test should also confirm that the dated items keep their order and their fields after it.